The code that loads localized text gives the handle returned by OpenTextData a different local name in each place. One file calls it pKey, another p, another text, another di. A reader can't tell that these are all the same kind of thing. Some names, such as pKey, even suggest a key or a raw pointer rather than an open text-data handle. I'd like every one of these sites to use one consistent, descriptive name for that handle. Behaviour should stay exactly as it is, so the open/lookup/close pattern reads the same everywhere and is easier to review.

In this file the handle appears in two places. One is inside a try block that refreshes the second column's header of listCalcucate when the column is shown again. The other is ParentForm_Load, which fills several labels, SetCalcText and the Comment and ExpStr column headers, then calls the base handler. Both open "FZ_CustomControl" with 0, call GetText with the handle, and close it with CloseTextData. The local is called pKey in both places. Elsewhere the same pattern uses p, text and di. Nothing is broken. The issue is that the name of the handle varies and, in this file, is misleading.

I'm choosing textData because it mirrors the API it comes from: OpenTextData, GetText, CloseTextData. It also says what the value represents, an open text-data resource, not a key or a pointer. Another option is to wrap the open/get/close sequence in a helper or a using-style disposable. I'm not doing that here. It would change control flow in the try/catch site and in the login dialog, and this task is about naming only. The try block in the column-show path also deliberately keeps the previous header text when a lookup fails. A refactor that altered where exceptions surface could disturb that, and a pure rename cannot.

There are some edge cases to check. In the column-show path the variable is declared inside the try, so renaming it cannot clash with anything outside. ParentForm_Load has no other local or field called textData in the lines I'm touching. I should still confirm that no field with that name exists in this class, because shadowing would compile silently. The resource set id stays 0 here. The colour-settings site uses 1, and that site also stays as it is. The handle is still closed before base.ParentForm_Load runs, as before.

Other files need the same change so the naming is actually uniform. In the colour settings load, p becomes textData. The message-text helper renames text inside its try, where the "\n" replacement and "#ERROR" fallback remain. The login dialog renames di, which is declared before assignment and used in many GetText calls, including the conditional title with the line number. Every use has to move together, or the build breaks. The compiler will catch any missed reference. I should also search the project for other OpenTextData callers that still use an old name.

Since this is a rename, tests should pin down that nothing else changes. After load, each label and column header should carry the text for its key: CALCLIST_CALC, CALCLIST_COMMENT_COLUMN, CALCLIST_CALC_COLUMN and the rest. When the comment column is re-shown, the header should refresh, and it should keep its old text if the lookup throws. Every open should still be matched by a close. A successful build plus the existing UI checks are probably enough.